ExtractEmbeddedResource takes a file system, but its skip check and its folder creation still go to the real disk. Callers who pass their own file system, such as tests with an in-memory or fake one, get results that ignore it. The whole extraction should honour the file system it is given.

Today ExtractEmbeddedResource builds outputPath, then calls the static File.Exists to decide whether to skip, and the static Directory.CreateDirectory before it writes. Only the write itself goes through fileSystem.FileStream.Create. So a caller's file system is half used. A fake that says the file already exists is never asked, and a fake with no real disk behind it still has real folders made for it. The fix is to route both calls through fileSystem.File.Exists and fileSystem.Directory.CreateDirectory. Path.Combine and Path.GetDirectoryName are pure string work, so I leave them on the static Path. Other call sites that take an IFileSystem but still reach for the static File or Directory probably need the same look.

For the test I want a file system whose File.Exists always returns true and that otherwise acts like the real one. A small FileSystem subclass that swaps File for a FileWrapper overriding Exists does that. I extract sample.txt into a temporary directory through it. The real disk must then have no file at the returned path. That proves the skip decision comes from the given file system and not from the disk.